Tapping a row in the scheduled transfers list does nothing today. A user who has scheduled a transfer, recurring or one-time, can see it in the list but cannot open it to check its frequency, status or next transfer date. From that details screen they also cannot go on to manage the transfer. What's wanted: tapping a scheduled row opens that transfer's details, loaded for the right account and telling a one-time transfer apart from a series, with a way to go on to edit it. This matters because users can't otherwise confirm or act on what they've scheduled.

The navigation service's setup registers Shell routes and view-model-to-page mappings. Pages.ScheduledTransfersPage has a route, under NavigationRouteNames.ScheduledTransfersPage, and Elrilia's ScheduledTransfersViewModel is mapped to it. Nothing leads further from there. A details page and view model need to exist, and the list's view model needs a command for a row tap. Until both are registered here, NavigateToAsync(nameof(ScheduledTransfersDetailsPage), ...) has no route to resolve. The details view model's manage choice also navigates onward to an owner page, so that route has to be registered too, even though the page has no content yet.

I follow the file's existing pattern: a route keyed by nameof for each of the two pages, and a RegisterViewModelMapping for the details view model. The page's BindingContext then comes from the container, which means the view model must also be registered in the container helper. Keying the routes by nameof, rather than adding entries to NavigationRouteNames or PageNavigationKeys, keeps the list's command and the route pinned to the type name. The owner page gets only a route and no view model mapping, because nothing binds to it yet.

The command passes the transfer id, the account id and a "once" flag as query strings. The flag comes from parsing FrequencyLabel as a TransferFrequency and checking whether it is at most Once. A label that fails to parse comes out as a series, and that edge needs a look. On the details side, a missing account id or a non-numeric id would throw in ApplyQueryAttributes. A test should sign in and schedule a monthly transfer. It should then open the checking account's scheduled list, tap "Transfer to High Yield Savings", and assert that the details screen appears with that transfer's data.